The resize routine for this menu editor control ignores the size set in the designer. It always scales a hard-coded 150 x 50 base, so any control laid out at another size ends up wrong. Scaling should start from the control's actual designed client area.

Right now `_f_setSize` sets height to 50.0 and width to 150.0 as constants. It multiplies them by `ZaribX` and `ZaribY` and assigns the rounded result to `base.Size`. The designer dimensions never enter the calculation, so a form laid out at, say, 200 x 50 comes out at 225 x 60 with factors 1.5 and 1.2 instead of 300 x 60. The fix is to read `base.ClientSize.Width` and `base.ClientSize.Height` as the base and leave the multiply-and-round logic alone.

One catch: `base.Size` includes borders while `ClientSize` does not. If the form has a border, the result will be a bit smaller than the scaled outer size. That matches "scale the client area", but it is worth checking. Calling the method twice now compounds the scaling, because each call reads the current ClientSize. Callers should probably be checked to confirm it runs only once. A test should pin down that a 200 x 50 client area with factors 1.5 and 1.2 gives a Size of 300 x 60.